Some inventory-assessment queries fail when run against the SQLite replacement database used in tests. One example is the count of inventory rows for a product and company whose assessment is missing or has CONFIRMADO 0 or 1. The correlated lookup of each row's assessment cannot be translated. These queries should work on SQLite and still return the same counts as before, so the data layer can be tested without SQL Server.

Right now scalarInventarioApuracaoCountByExisteSaldoInicial filters INVENTARIO by IDPRD and IDEMP. For each row it fetches the matching INVENTARIOAPURACAO with a subquery and FirstOrDefault on IDAPURACAO. Then it counts the rows where IDAPURACAO is null, the assessment is missing, or CONFIRMADO is 0 or 1. A FirstOrDefault inside a projection turns into an APPLY, and the SQLite provider cannot translate that. INVENTARIO has an INVENTARIOAPURACAO navigation keyed by IDAPURACAO, so I can project row.INVENTARIOAPURACAO directly. That becomes a plain left join. Because the navigation is a single reference, there is at most one match per row, so the count doesn't change. The null checks for the missing key and the missing assessment still hold. I'm not using the Min-then-join trick that the DREGIAO and ENDERECO queries need. That trick is only for lookups that can match more than one row, and this one can't.

The same correlated pattern appears in the overload that takes saldoInicial and precoMedio, in the grouped IDPRD query, and in the let in the saldo-inicial update. All of them should switch to the navigation, and I'll update the update's comment to match. A test should create a row through updateInventarioSaldoInicial and then check that both count overloads return 1. That proves the left join works on SQLite and that unconfirmed rows still count.